The generated XML serialization methods give the same locals different names in every class: oXmlWriter, oStream, oMemoryStream, oWriterSettings, sXMLns, oNamespace. Readers have to re-learn each copy. These locals should use one plain naming across the classes so the methods read alike and can be compared at a glance.

In this method the serializer writes through an XmlWriter local called oXmlWriter. It is built from a MemoryStream named stream and settings whose OmitXmlDeclaration is the inverse of includeHeader. The method registers sNameSpace under the empty prefix in ns. The stream is then rewound and read back with a StreamReader. Here stream, settings and ns already have plain names, so only oXmlWriter stands out. I am renaming it to writer at its declaration, at the XmlWriter.Create assignment and at the Serialize call. Behavior does not change.

The same pattern repeats across many sibling classes, so I am applying the same names there: writer, stream, settings, ns. I am leaving serializer and reader locals such as oSerializer, oXmlSerializer and oStreamReader alone to keep the change narrow. Every usage in each method has to be renamed, including Seek, the StreamReader constructor and Close. Otherwise the code will not compile. The existing tests should be enough; the serialized output, with or without the header, must be the same as before.